Setting a preload program or an Fx key program and its parameters through the SYSLIB wrappers passes the C# string's characters with no terminating null. The native side expects C strings, so it can read past the end and pick up garbage. Names and parameters should reach native code intact.

Right now the wrappers that set the preload program and the Fx key programs start with a zeroed char buffer of MAX_PATH. That buffer is null-filled, so it is only fine when the string is empty. When the caller supplies a non-empty ProgramFile, FileName or Parameters, the buffer is replaced by ToCharArray(), which returns exactly the string's characters and nothing after them. SysSetPreloadProgram and SysSetFxKeyPrograms probably treat the array as a null-terminated string, so the native code reads beyond the array and the name or parameters come out corrupted.

The smallest fix is to append "\0" before calling ToCharArray(). I could instead copy the characters into the MAX_PATH buffer, but that silently truncates long input, and the empty-string path already depends on the zeroed buffer. The GPRS example and tests make the same assumption about dial-up and hang-up arguments, so they need terminators too. A test should check that a non-empty program name and its parameters reach native code complete and without trailing junk.